Vertical swimlanes misbehave after layout changes. When lanes are stretched to the bottom or right edge, their outline collapses instead of keeping its shape. The lane-specific handling after increasing or decreasing space does not run when the diagram notifies lanes through the base type, so neighbouring lanes are not aligned. A queue walk over lanes also picks lanes by the wrong test. Lanes should resize and align correctly.

In the border update for vertical lanes, when the bottom moves I set scenePs[2] to the new Y and then derive scenePs[3] from scenePs[2] instead of from itself. That copies point 2's X into point 3, so two corners probably end up on the same spot and the rectangle collapses into a sliver. The horizontal-lane branch has the same copy-paste slip: scenePs[2] is built from scenePs[1] when extending to the right. Each point should keep its own other coordinate and only take the new Y or X. A test should stretch a vertical lane downward and a horizontal lane rightward, then check that all four border points stay distinct and form a rectangle with the new edge.

IncOrDecSpaceCompletedNotfiyParent is declared virtual here while also calling base.IncOrDecSpaceCompletedNotfiyParent, so it hides the base method rather than overriding it. A caller holding the base type never reaches the stretching logic. Making it override fixes the dispatch, and I keep the unusual name because callers depend on it. A test should call it through the base type and check that the lanes get stretched. In the queue walk near the top, the branch that enqueues current.Next tests FirstSublane == null, which means "no children". It should test ParentLane == null, which means "top-level lane". I should still check how the rest of that loop treats nested lanes to make sure this does not double-visit them.